The test suites repeat the same small input helpers in many places: tapping a virtual-pad button (down, then up), pressing buttons straight into the menus, and looking up an entity family. Each test class keeps its own copy. We want one shared place for these helpers, so the tests read the same everywhere and can't drift apart.

In this test, taking over with a new pad and then resuming from the pause menu each call Fixture.PadButton twice: once with true, once with false. Other test classes do the same thing through their own private Press helpers. Some of those helpers wrap PadButton. Others call Control.ManageInput with GameFixture.Pad(Held) followed by an empty Pad(). One class also has a private Family lookup. Since these are copies of the same code, I'll move them onto the fixture: a tap for the virtual pad, a press for direct menu input, and the family lookup. The fixture's own ReachMainMenu and level-start paths can then use them too.

The new helpers must do exactly what the inline code did. PadPress sends PadButton true and then false, with no frames in between. So the calls to Fixture.Frames(3) here stay where they are, and the assertions on HasGamePadIndex, GamePadSignedIn, HasStorageDevice and the PAUSE state keep checking the same moments. There is no new test. The existing suites should still pass unchanged, and that is the proof.